In the self-check of the Writing commands, the text that comes back from converting each inserted template to Pandoc's "json" output sits in a local called `json`. That name says little about what it holds. It is probably also wanted elsewhere in the same method as the checks grow. The loop should read clearly and leave that name free, and every template should be checked exactly as it is today.

Today the loop runs over every Pandoc command except heading, body, bold and italic. For each one it inserts the template into empty text and requires that no "{{" placeholder is left and that the selection falls inside the text. It then sets the command's extension on a markdown DocumentMeta and converts the result with PandocEngine.Convert to "json". For the four table commands (pipe, grid, simple and multiline) it requires the output to contain "\"Table\"". The value is Pandoc's document tree, so calling it `ast` says what it is. My guess is that the name `json` is about to be used for something else in the enclosing method, where C# would reject a second local of the same name in an overlapping scope. I still need to confirm that before relying on it.

I rename only the local and its one use. The extension handling, the "json" target and the messages stay exactly as they are. Nothing else in the file should refer to this local. The existing self-check is the test: all templates still insert cleanly, and the table templates still parse as tables.